In the database viewer, a row whose stored value doesn't match its column's declared type (for example text sitting in a numeric column) should still be shown, converted to text. Right now the fallback that re-adds such a row as strings can itself fail when the column is typed. That ends the whole load with an error, and the table isn't shown at all. The mismatched row should display as text and loading should go on.

Today, when adding a row to `result` throws, the catch logs a warning and tries again with every value converted to an invariant-culture string, keeping nulls as DBNull. The comment there already admits the flaw. If the DataTable column has a non-string DataType such as a numeric type, `Rows.Add` with a string it can't convert throws again. That second exception escapes and stops the load. So the fallback only works when the column type happens to accept strings. Catching the second failure and skipping the row would hide data, which is the very thing the fallback is meant to avoid.

My plan is to switch the table to object-typed columns before the retry. I'll write a small helper that returns the table unchanged if every column is already `typeof(object)`. Otherwise it builds a new DataTable with the same name and column names, all typed object with AllowDBNull set, and copies the existing rows over through ItemArray. Since `result` gets reassigned, later rows go into the object table, and later mismatches skip the copy. Column properties beyond name and type are dropped, which is probably fine for viewing, but the filter logic still needs a look. A test should load a numeric column with one text value. It should check that the load succeeds, that the text shows, and that earlier rows are kept.